Headless app tests share one app instance across a collection. When a test ends with a validation step still polling, that work can fire against the next test's app and break it. Each test should start clean. Start-up should also skip clearing popups when none are open.

Right now the session's start-up always goes through `HeadlessPlatform.Dispatcher.Invoke` to call `PopupNavigation.Instance.PopAllAsync()` whenever a dispatcher exists, even when nothing is on the popup stack. Disposal only tears down the `Server`. Anything the test left queued on the dispatcher is never waited for. The main case is a validation step polling on the `GARNODOR_APICallIntervalMs` interval, which can still be running. That leftover work then runs while the next test sets up its app. I'll guard the pop with `PopupStack.Count > 0`, so an empty stack costs nothing.

At the start of `DisposeAsync`, before the server goes away, I'll wait for the dispatcher to go idle with `WhenIdleAsync`, capped at ten seconds. A `TimeoutException` is swallowed so one stuck test doesn't fail teardown. The other option is cancelling the polling from each test, but the test code shouldn't need to know about internal loops. The helper this relies on probably needs checking or adding on the headless dispatcher. A good test is one that leaves a polling step mid-flight, followed by a test that expects a fresh login screen.